When a stale group is saved and its changes are merged, the auto-group setting and the filter value are lost: the merged group keeps the old values. Failures during delete-and-save and during the save-with-return path are also swallowed, so callers never learn that anything went wrong. Both need fixing so merged data stays complete and errors reach the caller.

The copy routine that fills a group from another object copies groupType, isFound, needsToBeDeleted and the filter, then rebuilds the children. It never touches isAutoGroup or filterValue. So when a stale instance such as staleFloor is merged through SaveWithReturn, those two fields silently go back to the stored values. The fix is to copy both fields alongside the others. I also still need to check whether any other copy or merge path skips them.

The error handling also gets in the way. DeleteNodeAndAllChildrenAndSave logs a warning and carries on. The other catch logs an error, writes to the event log, and then returns null, which callers can easily take for an ordinary result. I'll keep the logging in both places but rethrow with a bare throw so the original stack trace is kept. Callers that relied on the null or on the swallowed failure will probably need a look. The test should set IsAutoGroup and FilterValue on the stale copy, save it, reload the group, and assert that both values survive alongside the name and the single child.